The lock handling in this module still refers to the lock-state and lock-result values by their old names (such as NOT_LOCKED, LOCKED, SUCCESS, FAILED_LOCK_EXISTS and STOLEN_LOCK_OBJECT). The other modules that take and free object locks are being moved to one common naming for these shared values, and this file needs to follow. Otherwise it falls out of step with the rest and will probably stop building. Taking, refusing, stealing and freeing locks must behave exactly as they do now. Only the names used for the states and outcomes should change.

RequireLockHelper reports success in several cases. It does so when the lock has no status or its status is NOT_LOCKED, when the current user, machine, domain and process already hold it, when it has no lock_time_utc, and when it is older than GlobalVariables.g_lock_stale_minutes. In every other case it returns FAILED_LOCK_EXISTS. RequireLock throws a MyUserException naming the holder on that failure. It logs a warning on STOLEN_LOCK_OBJECT, then marks the lock LOCKED and stamps the current identity. FreeLock returns false for a null or NOT_LOCKED status. If the caller owns the lock, it resets the status to NOT_LOCKED and returns true.

The sibling modules have each used their own names for the same concepts: Unlocked, none, NoLockNeeded, Obtained. Those modules now compare against LockStatus.LOCK_STATUS_FREE and return LockOperationStatus.GOT_LOCK. The shared enums are settling on one vocabulary, so I map each old name here to its counterpart. NOT_LOCKED becomes LOCK_STATUS_FREE, LOCKED becomes LOCK_STATUS_HELD, SUCCESS becomes GOT_LOCK, FAILED_LOCK_EXISTS becomes LOCK_NOT_AVAILABLE, and STOLEN_LOCK_OBJECT becomes STOLE_LOCK.

I could add aliases or a translation layer so the old names keep compiling. That would keep two vocabularies alive for the same states, and divergent naming is exactly what the other modules are moving away from. A straight rename keeps the logic untouched and makes this file read like its siblings. The conditions, the ownership comparison, the stale-minutes comparison using a strict greater-than, and the exception and log message text all stay as they are.

The mapping has to be one-to-one so that behaviour does not shift. The free state must map to the free state, and a refused lock must still map to the value that triggers the exception. Swapping GOT_LOCK and LOCK_NOT_AVAILABLE by mistake would either let locks be taken over or block every acquisition. Stale locks currently return the same success value as a free lock rather than the stolen value. So the warning branch in RequireLock is probably not reached from this helper. I am not changing that here, but it is worth a separate look. Any other file that still uses the old member names needs the same rename. That includes persisted status values, if the enum's underlying numbers are stored. I need to check that the numeric values behind the renamed members did not move. Otherwise locks already written to the database would be misread.

A test should pin down each outcome. An unlocked object or one with a null status should be acquirable. A lock held by the current process should be re-acquirable. A lock with no time should be acquirable. A lock older than the stale threshold should be acquirable. A fresh foreign lock should throw. After acquisition the status should read as held. FreeLock should return false on a free lock, reset an owned lock to free, and not free a lock held by someone else.